The player-context handlers in this part of ProjectXPlayerContext (player info init, world enter, heartbeat, daily refresh, solar system transfer, ticking, and the add/remove accessors for the related events) each check a hotfix hook before running their default code. The hooks they check are never declared in the class, so the project does not build and no replacement body can be installed for these handlers. Every hook these methods reference should exist, start unset so current behaviour is kept, and be settable so a hotfix can replace a handler at runtime.

The doc comment in this part of ProjectXPlayerContext states the contract: every handler first looks for a DelegateBridge, and if one is set the whole body is replaced and the default code does not run. The methods follow that pattern and read fields named __Hotfix_ plus the member name, such as __Hotfix_OnPlayerInfoInitAck, __Hotfix_Tick and __Hotfix_add_EventOnApplicationPause. None of those fields is declared in the class, so the references cannot resolve. That is the whole problem: the hook-check code exists but the storage it checks does not.

The fix is one private static DelegateBridge field per hooked member, declared at the top of the class. That matches how the other hotfixed classes do it: the recharge parts of this same partial class, ShipHangarListDataContainerDefault, DataSectionGuildStaticFlagShipInfo, ClientConfigDataLoader and LogicBlockShipCompEventDispatcher all declare their hooks as private static fields. I am not removing the checks from the method bodies. The comment says hotfix replacement is intended, and stripping the checks would drop that ability. Static fields start as null, so until a bridge is assigned every handler keeps running its default code. Adding the declarations changes no runtime behaviour.

The names have to match what the methods check exactly, including the misspellings already used, for example OnPlayerDailyRereshNtf, OnCreateCharactorAck and OnResetCharactorInfoAck. The event accessors follow the compiler accessor naming, add_EventOnPlayerInfoInitEnd and remove_EventServerHeartBeatNtf, so those hook names must use the same form. Elsewhere, overloaded methods get a numeric suffix such as GetShipDataContainer_0 and _1. None of the members here appears to be overloaded, but I should confirm that so no suffix is missing.

Because the class is partial across several files, each field may be declared only once across all parts. __Hotfix_OnGameServerMessage and the recharge hooks are declared in their own partial files, so I must not declare them again here. Before building, I also need to check every other partial file for a duplicate of any name in this set. Some sibling files write the type as IL.DelegateBridge, while this file uses plain DelegateBridge. This file probably already imports the namespace that contains it, but I need to check its usings so the short name resolves.

The first test is that the project builds with no unresolved hook references and no duplicate member errors across the partial files. Beyond that, a test should show that with no bridge assigned, a handler such as OnServerHeartBeatNtf or Tick behaves exactly as before. It should also show that after a bridge is assigned to one of these fields (probably through reflection, since the fields are private), that handler runs the bridge and skips its default body. One such test should cover an event accessor, so the add_ and remove_ names are confirmed to line up.